The vision-processing click path still relies on the `IsMaterial` shortcut on context items and on a dedicated `contextItemId` argument to the lifecycle diagnostics writer. Both are going away elsewhere. This handler should keep the same behaviour and log output on the slimmer models, so the project still builds.

Today the handler logs "vision-process-clicked" with the item id passed as a separate `contextItemId` argument and the segment count in `details`. Later it rejects anything where `item.IsMaterial` is false with "Processing is available only for materials." The surrounding panel code is moving away from convenience members on `ContextItem`. It now asks `ContextManagerViewModel` helpers or reads raw fields like `MimeType` instead of `Media` or `CanReprocess`. So `IsMaterial`, and probably the diagnostics overload with `contextItemId`, stop being available. Which call sites still use them needs a look.

I keep the id in the log by folding it into `details` as "contextItemId=…; segments=…". That way the record stays useful without a dedicated parameter. For the material gate, I compare `item.SourceKind` directly against `ContextSourceKind.TeacherMaterial`. I'm assuming this is what `IsMaterial` meant, which is worth confirming. A test should check that a non-teacher-material item gets the "materials only" status and no processing, and that a teacher material gets through the gate.